When the logbook is empty, filling in missing flight details fails instead of reporting that there is nothing to do. Once the highest Log ID passes what a short can hold, reading it also breaks. Both cases should work, with an empty logbook showing zero flights to fill.

The code asks for the highest ID with "SELECT ID From Log ORDER BY ID DESC LIMIT 1", calls Read() without checking its result, and converts the value with Convert.ToInt16. On an empty Log there is no row, so reading the value throws instead of leaving n at zero. An ID above the short range makes Convert.ToInt16 throw an overflow. I'll check the return value of Read() and keep n at 0 when there is no row. That matches the pattern another reader in the project already uses. I'll also convert with Convert.ToInt32 so larger IDs fit. The same Int16 conversion sits in the other readers of the last Id, including the one in Visits, and they should move to Int32 too.

A test should start from a fresh, empty logbook and click button7_Click. It should check that lblToFlights reads "0" and that nothing throws.